Several build-phase controls misbehave. In Sell or Repair mode, clicking an empty grid slot throws an exception instead of doing nothing. Pressing Sell, Repair or any inventory item while a just-placed structure waits for Accept/Refuse leaves the rotation step active for an item that is no longer being placed. The item columns scroll too fast on touch. Two on-screen buttons do not correctly stop clicks on them from reaching the grid behind. Clicks should do nothing on empty slots, and mode changes should end rotation while keeping the placed structure as it is turned.

The grid-click gate in the update loop builds a set of screen rectangles and refuses grid input when Input.mousePosition falls inside any of them. Input.mousePosition counts y from the bottom of the screen, but two of these rectangles take their y as Screen.height minus something, which is the top-left GUI convention. So their blocked areas are mirrored vertically. Clicks on those two buttons can still reach the grid behind them, and a strip at the other edge is blocked for nothing. I will convert each one to bottom-origin: the GUI top edge is Screen.height - Screen.height/9.5f (and Screen.height - Screen.width/15 for the other), so the bottom-origin y becomes that offset minus the rectangle's height. Widths, heights and x stay the same.

The sell branch raycasts against the grid mask and then works on the hit collider. The repair branch checks GetComponentInChildren<Structure>().health on a GridPiece. An empty slot has no Structure child, so the repair check dereferences null and throws. The sell path probably fails the same way further in. For sell I will add the Structure check to the outer condition, so a click on an empty slot falls through. For repair I will add a null check ahead of the health comparison. Checking for null inside SellItem and RepairItem would also work, but it would keep the sound and state changes tied to a click that should have no effect.

Rotation is a separate flag, rotatingItem. It drives the Accept/Refuse step after a structure has been dropped on a slot. Sell, Repair, the item button in the left column, and the matching cancel in the right column all clear itemToPlace and placingItem. None of them clears rotatingItem, so the Accept/Refuse step is probably left running for an item that no longer exists. I will clear rotatingItem in each of these four places. The intent is that the structure stays on its slot as it is currently turned. Ending rotation in these cases commits the structure rather than refusing it, because a refuse would hand back or destroy something the player has not rejected. The comments describing these toggles need updating to say that rotation is excluded too.

The inventory columns read Input.touches inside OnGUI to scroll at half speed and to block presses. OnGUI runs once per GUI event, so several times per frame, and each pass applies the touch delta again. That speeds the scroll up and can restart the press cooldown more than once. Limiting the touch block to the Repaint pass runs it once per frame, and I need this in both columns.

Edge cases. Pressing Refuse after Sell has ended rotation must do nothing, because the Accept/Refuse buttons should no longer act. Pressing a troop while a wall waits for Accept/Refuse should leave the wall placed and leave amountOwned at zero. Clearing these flags in a GUI pass that then returns early must not skip TurnOffGrid, and the existing order already calls it before the early return.

Tests. The repair/sell test should click an empty slot in both modes before the real click and still reach the same money and health values. It should also assert that the log contains no "Exception". A new test should place a wall, press Sell and then Refuse, and check that Grid 1 is still taken and that rotatingItem is false. It should then do the same with a troop press on a second wall and check that two structures exist and that the wall count owned is zero. The rectangle fix and the Repaint guard are harder to exercise headlessly. I will check them by hand on a touch device and at a few resolutions.